In the host menu, the disconnect entry of a share disappears completely. Only connections that have a rights entry get their disconnect moved into that entry's submenu. A share has no rights entry, so it loses its disconnect option. A share's disconnect entry should stay in the menu where it already is.

Right now the loop skips every entry whose Id starts with IdTrennen. The comment says only those whose rights root turns up further down come back, inside the rights entry's submenu. For a session that works, because a root exists. A share's disconnect entry has no root, so it is dropped and never re-added. I could add the orphans back after the loop, but they would lose their place in the order. It is simpler to decide before skipping. So I first collect the keys of all rights roots: the entries that IstRechteWurzel accepts, with the IdRechte prefix cut off, in an ordinal set. Then I skip a disconnect entry only when its key, with IdTrennen cut off, is in that set.

The risk is a mismatch. The set has to agree with how the later code finds a root for the rechte lookup. If they differ, an entry is either dropped and never re-added, or shown twice. I still need to check that IstRechteWurzel applies the same condition as the nesting step. A test should check two things: a share's disconnect entry stays at its original position, and a session's disconnect entry appears only in the submenu, exactly once.